The test that generates each language bundle from the example profile only searches the rendered profile file for a few expected strings and checks that no template tags are left. Output can pass that and still fail to compile or load. For C++, C#, JavaScript and Python, I want each test case to also run that language's own tool on the generated output and fail, showing the tool's output, if the code is rejected. For JavaScript and Python, that tool should also read back the scaled speed field. Objective-C++ and Swift can stay string-only.

Today `EachLanguageWritesItsListedFilesAndRendersTheProfile` is a theory with one row per language. Each row gives the resources type, the path of the profile file, a scaled-field snippet and a detail snippet. The test runs the generator through `Run.OnExample` with `-profile HealthSDK+Custom`, reads the profile, asserts that both snippets appear, and asserts that no `<%` survives. That proves the templates expanded and that some known text landed in the file. It does not prove the result is valid C++, C#, JavaScript or Python. A template slip such as a stray comma, a bad brace or a wrong quote would pass unnoticed.

The closest extension is one more theory parameter. I want each row to carry a command line that runs inside the generated language folder. For C++, `g++ -std=c++17 -fsyntax-only -Wall -Werror -x c++` on `Fit/fit_profile.hpp` makes warnings count as failures without linking anything. For C#, `dotnet build -nologo -v q` in the folder builds what was written there; I need to confirm the C# output includes whatever project file that build expects. For JavaScript and Python, I can do more than parse. Node imports `Src/profile.js` as a module, and Python loads `Src/profile.py` with `runpy`. Each checks that `messages[20].fields[6].scale` is 1000, the same speed field whose text the row already matches. That field is probably the record message's speed, so the check confirms the data structure and not just the text. Objective-C++ and Swift get null, probably because their toolchains are not on every machine that runs these tests.

I keep the command as a single string and split it on the first space. The first piece is the program and the rest goes whole to `ProcessStartInfo` as its argument string. Splitting on every space would break the quoted `-e` and `-c` scripts. Passing the remainder unchanged lets the normal argument parsing handle the embedded double quotes. A null check skips the block entirely, so the two languages without a tool keep their current behaviour.

I redirect both stdout and stderr, join them, wait for exit, and then assert that the exit code is 0 with the combined text as the message. A compiler error then shows up directly in the test report. I read stdout to the end before stderr. That can stall if a tool writes a lot to stderr first. The commands chosen here are quiet or fail early, so I accept that for now and will keep it in mind if a check ever hangs. These tests now depend on g++, dotnet, node and python3 being on the PATH. If one is missing, `Process.Start` throws, and I prefer that to skipping silently.

Nearby, the test helper's entry point is now called `FitGen` instead of `Main`, and the other tests have to use that name. The generator also drops `Comment` from types, type values and subfields, and its error output now prints the usage text. None of that affects the strings this test matches. Still, the compile checks are a good guard that removing comments left no template with an unfilled slot.

The test should pin down three things. First, each checked language's generated profile is accepted by its own tool in the folder where it was written. Second, in JavaScript and Python, the speed field really loads with a scale of 1000. Third, a failure reports the tool's own output rather than just a false assertion.